The section editors do not agree on how a section's design mode and its column type are named. The circle, I-shaped, Z-shaped and L-shaped forms each use a different DesignType member for "check" and "design", and the column sections are matched by yet another SectionType name. This makes the values written by the forms easy to mismatch. Every form should read and write one consistent pair, Check and Design, and use a single name for the ordinary column section type.

Right now the L-shaped column form sets its check box from DesignType.CheckDesignType. It writes back CheckDesignType when the box is checked and CalculateDesignType when it is not. The other forms use different names. The circle form compares against designRecSection and writes designCirleSection or designRecSection, so it does stay consistent from save to load. The I-shaped form writes BeCheck/BeDesign, and the Z-shaped form compares against 计算配筋. When the section tree is rebuilt, each form matches SectionType.RegularColumnSection to pick the "tnodRegularColumnSection" parent node. I am collapsing DesignType to Check and Design, and renaming the column member to NormalColumnSection, in every form in the same change. A partial rename would not compile. I am not adding aliases on the enum, because aliases would keep all the old names around.

The tree node key "tnodRegularColumnSection" stays as it is. Only the enum member is renamed. The enum definition itself, and any serialized files that store the old values, still need a look. If members were removed or reordered, stored integers could map to different values. A test should round-trip each form's check box: checked gives Check, unchecked gives Design, and loading Check checks the box again. It should also confirm that a NormalColumnSection lands under the regular-column tree node.